The charts preview (036) shows the default RS charts for a flight's calculated route, but no automated test checks it. Two things could break without anyone noticing: the request for the default chart set must be built from the recalc route of the current calculation, and the charts the service returns must be joined page by page into the single PDF the preview shows. I want a test against the stubbed web services that checks both. It also has to run under Mono, where the preview's WPF parts cannot load.

The preview is driven by DefaultRsChartsViewModel. Its refresh probably asks the RSCharts service for the selected chart item list and shows the result. The PDF itself is made in CreatePdf from the controller's FlightSpec. That method takes the recalc and route file contents of the flight log's main content, sends them with the default chart types, decodes the base64 PDFs in the answer and appends their pages into one document. Nothing pins this behaviour down today, so I am adding a test next to the existing web service tests in this file.

The obstacle is the preview item, which holds WPF elements that Mono cannot load. So I won't go through refresh. I'll make a small private subclass of the view model that only exposes CreatePdf for the controller's FlightSpec. That tests the real request and merge code without touching WPF. Mocking the service client would be another option, but the existing fixtures already give me a stub server. It stores what was sent under Kept and answers from files set with Put. Using it tests the real wire format.

For setup, the class joins the "WebServices" collection and uses both DomainInstallationFixture and WebServicesFixture. The constructor writes users.txt with an ABCPILOT user, so that GetAllInstalledUsers has that user available. I build a RecalcRoute with ident ABC123 and route "EKCH M611 ESSA". Every ATCValues slot gets a fresh ATC, probably because writing the recalc file expects them to be set. The recalc file and route file are written to temp files and read back into an EFlightLogFileContent on a new CFlightDataController. PPS2CBSettings.HTTPPath is global state, so I point it at the stub URL and restore the old value in a finally block. Otherwise it could leak into other tests.

The stub answer gives two OutputItems: a WindChart_DefaultFL with a two-page PDF and a SwxChart with a one-page PDF. I make the PDFs with PdfSharp, so the page counts are exact and no binary fixtures are needed. Using different page counts matters, because a merge that kept only the first page of each chart, or only one chart, would give a wrong total.

The test pins down three things. First, the result opens with PdfReader in Import mode and has exactly 3 pages. Second, the single kept request for GetSelectedChartItemList_PPS lists the eChartType values WindChart_DefaultFL, CrossSection and SwxChart in that order. This checks the default set being asked for, even though the service answers only two of them, and a missing chart must not break the merge. Third, the recalcRouteXML element of the request parses as XML and its Route element is "EKCH M611 ESSA". That shows the route really comes from the calculation in the flight log.

No production code changes; this only adds the test class to the existing file. The temp files are left for the OS to clean up, which is acceptable here. If the kept-request folder ever holds more than one file, Single() fails loudly, which is what I want for a test that expects one request.